The example scenes the tests load differ from the real game's layout in ways that break or distort the new Level, GamePlay and combat tests. The Loading scene gets a music object it should not have. The restore panels and the item-2 window are not wired to their own panel objects. The second result panel cannot reach the bonus cards. The GamePlay loading overlay stays visible. The new-player gift panel is missing from Level. Shots end up with two colliders, and the hero comes from a pair of prefabs. I want scenes that match the game, so these flows can be tested as a player meets them.

Every builder starts with Begin(), which clears Named and Wired and always creates a "Music" object tagged "Music" with a BGMTransition. That suits Home, Level and GamePlay. The Loading scene should not carry its own music, though, and a second Music object there could confuse whatever looks up that tag on the next load. I'll give Begin a bMusic flag and return right after clearing the tables when it is false. BuildLoading passes false and the other three pass true. Only the music creation is skipped, so clearing the tables still happens for Loading.

In Level, the restore panel is built as a bare "Restore" object under the map with GameMainRestorePanel added. Its Panel field is never set to the panel it should show and hide. I'll build it through Panel<GameMainRestorePanel>("Panel_Restore", true) like the other panels, and point its Panel at Named["Panel_Restore"], so the component controls its own object. GamePlay's GameRestorePanel gets the same wiring. There I'll drop the TweenPosition I used to add to restore.Panel, since Panel is now the panel object itself and the tween is probably unwanted there. What the revive flow expects still needs a check against GameRestorePanel. The item-2 window under the wizard needs the same fix: item2Wnd.Panel has to be wizard.ContentItem2, or showing and hiding it acts on nothing. Level also lacks "Panel_NewPlayerGift" entirely. I'll add it inactive, because no code opens it, but other code may look it up by name. I'm also renaming the weapon panel's object from "WeaponPanel" to "Weapons", probably the name the level's lookups expect. I should confirm no test or game code still searches for the old name.

In GamePlay, result2 gets a GetGiftPanel but no GetBonusPanel. Its win path to the bonus cards therefore has nowhere to go, so I'll point it at the same bonus panel the first result uses. After FillAll, ui.Panel_Loading is left active. A returning player in play would see the loading overlay over the HUD, so I'll deactivate it once everything is filled.

The hero prefabs are the biggest simplification. Today there are two, "Hero" and "Hero2", each naming the other as PlayerPrefab, so that no clone's PlayerPrefab points at itself. The game has one hero prefab, and the ghost and a revived hero both come from it. I'll fold the Hero helper back into the prefab builder, build and register a single "Hero" with the same controller, graphic and item prefabs, and keep GamePlay's Resources.Load("Hero") as it is. The risk is the old concern itself. I need to check how the engine host's Instantiate handles a field that refers to the source root, and make sure revive and the ghost still spawn from the prefab rather than from a dead scene object.

Box always called AddComponent<BoxCollider>(). Shots whose scripts RequireComponent a BoxCollider already have one, so they ended up with two, one of them at the default size. I'll size the existing collider when there is one and add a collider only when there isn't. A shot's hit area then matches the size I intend, and only one collider takes part in collisions.

The tests should cover several points. The Loading scene has no object tagged "Music". Both restore panels toggle their own object. The item-2 window shows and hides. The second result reaches the bonus cards. The loading overlay is inactive once GamePlay is in play. Panel_NewPlayerGift exists but stays closed. A shot carries exactly one correctly sized BoxCollider, and missiles still kill an enemy. Death followed by revive brings back a hero built from the single prefab.